In the check-out handler, the variable holding locked entries is called `lockedByOthers`, but the filter takes every locked entry, including ones locked by the current user. The name should describe what the collection actually holds, so nobody is misled about who triggers the refusal.

Right now the check-out handler filters `entriesForCheckOut` on `entry.IsLocked` alone, and the comment just above it says any locked entry refuses the check-out, even one locked by the current user. The name `lockedByOthers` contradicts both. A reader could assume the current user's own locks are let through and try to "fix" the filter to match the name, which would quietly change behaviour. The companion rename in the check-in handler, where `notCheckedIn` becomes `alreadyCheckedIn`, fixes the same kind of mismatch, and the other handlers are probably getting matching renames.

I'll rename the variable to `lockedEntries` and keep its three uses consistent. I'm deliberately not narrowing the filter to other users' locks. The comment states that refusing on any lock is intended, so the name should change, not the logic. The error text and the `LockedBy?.User.FirstName` formatting stay exactly the same. No new test is needed, but a test that checks an entry locked by the current user is still refused would guard this behaviour.